Trimming an alignment to a station range that lies entirely beyond its elements should give an empty result. Today the trim still returns trailing elements, so a range past the last grade yields elements that have nothing to do with it. Callers need an empty list here, not stray elements.

Both trimming routines follow the same pattern. They walk the full element list (fullVaElementList in one, fullCaElementList in the other) and collect the elements that overlap the range. They then append followers after lastUsed whenever lastUsed + 1 < count. In the first routine up to two followers are added. In the second, two are added and a third only when both are transition or Helmert elements. The follower step checks only the index bound and never checks whether anything overlapped. The frstHit and isFirstHit flags probably stay set when no element falls in the range. In that case lastUsed likely keeps a value that still passes the bound check, so followers get added to what should be an empty result.

I will add a check of the flag to the follower condition in both routines, rather than resetting lastUsed. That keeps the meaning of lastUsed untouched for the normal path. I still need to confirm that the flag really stays set exactly when nothing overlaps. A test should trim grades at stations 0, 100 and 200 to the range 300 to 400 and expect an empty list. This is probably the vertical path that GetTrimmedList uses, though that is worth confirming.